A cash refund at the point of sale is not recorded as cash. The refund method takes the refund reason the till passes (4) as the payment type, so the entry gets the wrong payment type and no reason. Refunds should be recorded as cash payouts carrying their refund reason, like the credit refunds screen records its refunds.

RefundWithCash on clsRefundTransaction today takes a paymentID and hands it straight to clsPayment.CreatePaymentEntry as the payment type, with the reason argument fixed at 0. The point of sale calls it with 4, which it means as the refund reason. So the entry is written with payment type 4 and reason 0, when it should be type 1 (cash) and reason 4. The method's name already says cash, so I will fix the payment type at 1 and rename the parameter to paymentReason, which goes into the reason slot. Callers then keep passing 4 unchanged. I would rather not add a separate payment-type parameter, because every caller would have to change and it would invite the same mix-up again.

I will update the doc comment to say this, and callers other than the point of sale still need a look for what they pass. The test calls RefundWithCash with trx -1, amount -21.5 and reason 4. It then reads the FinancialHistory row and checks three things: the amount is kept, the payment type's Description in PaymentTypes is "Cash", and PaymentReason is 4.